Form tables do not lay out their cell text reliably. Measuring a string for a cell scales or adapts the text instead of reporting its natural size, and cell text should wrap at its set size rather than being squeezed to fit. A table that is saved and loaded again must come back with the same rows, columns and cell text.

GetTextInfo builds a TextInfo for measuring: it sets the given font size, a 10000f width, zero height, horizontal direction and infinite line width. It also asks for TextAdaption.AutoFix, which lets the engine adapt the text, so the measured size may not match the real text. I'll switch this to NoAdaption so the result is the plain size at fontSize. Cell data elsewhere moves from FixHeight to NoAdaptionButWrapText, and the edit-height check that compared against Adjustment has to compare against NoAdaptionButWrapText, or it stops firing. I'll give justify a default of Justify.Left and hasBorder a default of true, since most callers probably pass those. ReCalcFormPosition gets the same treatment with false defaults for isChangeFormat and isClear. TextInfo is probably ambiguous with another type of that name in the imported namespaces, so I'll alias it to PriviZo.FlyingText3D.TextInfo.

Other callers of the old adaption values still need a look. A test should create a table through the ItemFormComp factory, give it 3 columns and 2 rows, and put text in one cell. It should then save the table, rebuild it under the same parent, and check the column and row counts, the per-column cell lists and that the cell text survived.